The session page code produces compiler warnings for variables that are assigned but never read. The IAsyncResult captured from each BeginInvoke call to ReflectChanges is never used, and two catch blocks copy ex.Message into a local that nothing reads. These warnings should go away without changing how the page behaves.

In two places the page builds a RemoteAsyncDelegate around sessionHandler.ReflectChanges and calls BeginInvoke with the session id, a key or index, the value, and the OurRemoteAsyncCallBack callback. Each call stores its result in RemAr, but nothing reads RemAr. The existing comment already says the page does not wait for the service and the callback ignores the outcome, so the handle has no use. In two catch blocks, ex.Message goes into a local x that is never read before ex is rethrown. I will drop the RemAr assignments, keep the BeginInvoke calls as plain statements, and delete the x locals. The calls, their arguments, the callback and the rethrow all stay as they are.

I am tempted to change throw ex to a bare throw, since that keeps the original stack trace. That would change what callers see, so I am leaving it out of this cleanup. A test should check that values still reach ReflectChanges asynchronously and that exceptions from those try blocks still reach callers.